The form that matches customs declaration rows to invoice rows refers to its controls by opaque names such as Fi8BF1A41Z, oOcB1Ef1UJ and fW4BiBX0UU. Nobody reading the filter handlers, the code-number generator or the commit handler can tell which box holds the period, which holds the batch, or which radio button picks the grouping mode. That makes every fix here slow and risky. I want the controls to carry names that say what they are, with the form behaving exactly as it does now.

Today this partial class reads all of its inputs through unreadable control fields. FilterBgdGrid and FilterFpcodeGrid take their filter text from Fi8BF1A41Z and jHBBRy53RP. CollectDaleiCodes splits the text of VwcBYaFUlV on commas, rejects more than three entries, and focuses that box on error. The code generator looks up the unit sort code using the selected value of o4NBVyHeb8. It checks EAbBg4dOaw to decide whether to use the maximum from _pp_table_tmp, and it builds results from substrings of oOcB1Ef1UJ and the text of M8fBP2Ygh0. LoadSortCode and the two list-populating methods use the same fields. The logic is readable, but the inputs are not, so every line has to be traced back to the designer to be understood.

The fix is to rename the fields after their purpose. From how each one is used: Fi8BF1A41Z filters the declaration grid, so it becomes cmbBgdFilter. jHBBRy53RP filters the invoice grid and becomes cmbFpcodeFilter. VwcBYaFUlV holds the business-type names and becomes txtYwlx. o4NBVyHeb8 is the unit selector and becomes cmbDpcode. oOcB1Ef1UJ and M8fBP2Ygh0 are the period and batch inputs; the commit handler requires the batch to be exactly two characters. They become txtSbym and txtSbpc. EAbBg4dOaw becomes rbtnInvoicePerBgd. In the other files, fW4BiBX0UU becomes rbtnMultiBgdPerInvoice, the three numbering-mode buttons become rbtnNumberByBatch, rbtnNumberBySequence and rbtnNumberByUnit, and gF0BEYm3qn becomes txtInvNo. The prefixes follow the field types the code treats them as: combo box, text box and radio button.

I could instead add comments next to each use, or wrap the fields in descriptively named properties. Comments drift out of date and leave the field names unexplained in every other file. Properties would double the surface and still leave the designer using the old names. A straight rename fixes the problem where it starts. It touches only identifiers, so no logic changes.

Because this is a pure rename, the behaviour must stay identical, including the odd parts. FilterBgdGrid and FilterFpcodeGrid still return early on empty text and leave the previous filter in place. The key-press handlers in the other file reset to an unfiltered expression instead. The Replace of single quotes, the resource-string ids, the three-entry limit and the padding widths all stay as they are. Anything that looks by string for the old names still needs a look. That includes a designer Name property, localized resources keyed by control name, or reflection-based lookups, because the compiler will not catch those.

The rename has to happen everywhere at once. That covers the field declarations and event wiring in the designer, the commit handler, the load handler that sets the radio buttons from the system config, the text-changed and key-press handlers, and the MatchesCodeFilter and MatchesNumberFilter predicates. One file left on the old name will not compile, which at least makes mistakes loud.

A test should pin down that behaviour is unchanged. It should check the following:
- Filtering both grids with text, with text containing a quote, and with empty text.
- CollectDaleiCodes with one, three and four names, and with a name that matches no row.
- The generated code in each numbering mode, both with and without an existing maximum.
- The unit-sort-code lookup for the unit mode.
- The commit path in the single-invoice grouping mode.

If the form's resources are name-keyed, a check that labels and layout still load would catch a missed string reference.